Callers and incoming data sometimes name funding payment destinations and payment statuses in other words, such as Client, Payee, InlandRevenue, AwaitingReview, Held or Scheduled. Those names don't bind to our funding enums today. They should resolve to the existing values without changing any stored number. International transfers also need their own destination.

The destination enum has only ClientsAccount, PayeeDirect, Internal and Ird = 3. The payment status enum runs up to Credit = 8, with names like PendingReview, OnHold, Pending, Denied and Future. Anything that parses a name or binds a string fails on the alternative wording. There is also no value for a transfer going overseas. Other enums in the project already carry aliases, for example Passed = Approved, so I'll follow that pattern rather than add a separate string-mapping layer at each boundary. An alias points at the existing member, so stored integers stay exactly as they are. The one genuinely new value is InternationalTransfer = 4, which takes the next free number after Ird.

Aliases share values with their targets, so ToString on a value with several names may not return the canonical one. Enum.GetValues also returns the duplicates. Any string serialisation, dropdown or switch that lists members probably needs a look. Code that switches over destination must now handle the new value 4. Tests should check three things: each alias parses to its canonical value, the existing numbers are unchanged, and serialising canonical values still writes the canonical names.